The WS socket class no longer builds now that the project is dropping its dependency on the external Log4NetForPlatinumView library and the old shared constants. It still refers to the old Logs severity codes, the ServiceConfiguration service-method enum, the RENNOTO workstation constant and StateObject.MAX_PACKET_LENGTH. These need to be expressed with the types the project keeps, so that it compiles again. Runtime behaviour must stay the same: log severities, which failed service calls count as a distant-console error, which workstation type reconnects on its own, and the packet size limits for receiving and sending.

Today this class logs through myLogs.addLogEntry with Logs.PV_ERROR and Logs.PV_INFO. It decides that the distant console is unreachable by comparing ex.serviceMethodID with two ServiceConfiguration.serviceMethods members, the two SendBELVEVEXProtocolCommandToBELVEVEX variants. After a socket close it reconnects only when myApp.settings.workstationType equals RennotoProtocol.RENNOTO_TYPE. It sizes both the receive call and the outgoing-packet check on StateObject.MAX_PACKET_LENGTH + 1. As the project moves off the Log4NetForPlatinumView interface and its helpers, these references stop resolving. Sibling files are being updated the same way: extension-style getEntireExceptionMessage becomes PlatinumTools.getEntireExceptionMessage, and the Match.ServiceConnexionType checks become WorkstationTypes comparisons. This file has to follow.

For logging, I map the error level to EventTypes.error and the info level to EventTypes.information. I do this for every call site: the background worker start failures, socket creation and listener failures, the two socket-closed notices, end-of-reception errors, the crash handler, the short-packet and decrypt failures, the oversize send, and the watchdog. The Console.WriteLine in WSConnectEnded already passes the severity as an extra argument. I swap it to EventTypes.error there too so the line still compiles. Since the format string has no placeholder, the printed text is the same.

The serviceMethodID check is the delicate one. I don't want to pull the old enum back in just for two comparisons, so I compare against the literal IDs 2 and 3. I still need to confirm that these are the numeric values the two SendBELVEVEXProtocolCommand methods had. The IDs carried in WCFServiceException must also still be produced with that numbering. If they aren't, DistantConsoleCommunicationError either never fires or fires for the wrong calls. I'll keep the existing comment about the distant console being off, so the meaning of 2 and 3 stays readable.

For the reconnect decision, workstationType is probably typed as WorkstationTypes now, so I compare it against WorkstationTypes.Wandong. The comments still say RENNOTO, and it's unclear from the names alone that Wandong is the same workstation. I need to check in the settings that this member is the one that used to carry RENNOTO_TYPE. Otherwise the automatic restart after a disconnection quietly stops, or starts for the wrong stations. The reconnect timer in WSConnectEnded also mentions Rennoto and deserves the same look.

For sizing, I switch to StateObject.BufferSize for both beginReceive and the size check in SendToWS, and I reword the comment to say the whole receive buffer is requested. Using the buffer's own size keeps the receive count from ever exceeding the array. It also keeps the send limit tied to the receive limit, which is what the existing comment asks for. The edge case is whether BufferSize equals the old MAX_PACKET_LENGTH + 1. If it is larger or smaller, the largest accepted datagram moves by the difference. The check is a strict greater-than, so a packet of exactly BufferSize bytes is still sent. I'll confirm the value in StateObject.

A test should first pin the build itself. Beyond that, it should confirm that a message of BufferSize bytes goes out and one byte more is logged as an error and dropped. It should check that a WCFServiceException with serviceMethodID 2 or 3 raises DistantConsoleCommunicationError and other IDs do not. It should check that only the Wandong workstation type calls connect() again after the socket close path. Finally, it should assert that the logged entries carry EventTypes.error or EventTypes.information, as before.